When AddSummen inserts subtotal rows, groups near the end of the sheet can be left without a subtotal. With two grouping levels, an inner level's subtotal rows are also wrongly treated as data rows. Every group at every level should get exactly one correct subtotal, so the totals can be trusted.

Today the per-level pass runs a For loop from 0 to SheetView.RowCount - 1. VB evaluates that upper bound only once, when the loop starts. Each subtotal row inserted during the pass pushes the rows below it down, but the loop still stops at the original end. So the last rows are never visited, and their groups get no subtotal of their own. The loop also keys every unfiltered row through GetGroupingKey. That includes subtotal rows already written by an inner level, which are tagged "SpreadToolsZS" in the row header. Those rows can open or break an outer group by mistake.

I am changing the loop to a Do While that reads RowCount again on every pass and advances iZeile by hand. I am also skipping rows whose header Tag is "SpreadToolsZS". I am initialising iGroup and LastSubTotalRow to 0 explicitly. The code after the loop that closes the last group stays as it is. For tests, I am extending the single-level test to six rows in three groups, so that rows pushed past the original count still get a subtotal. I am adding a two-level test that checks the ZS1/ZS2 labels row by row and checks the amounts.